When the pose server drops the connection, the viewer never notices it and never reconnects, so it stays stuck until someone restarts it. It should show "Lost Connection" and then connect again by itself within a few seconds.

The connection status relies on TcpClient.Connected, which keeps reporting true after the peer closes its end. The viewer therefore keeps showing "Connected Successfully". Even if the loss were noticed, the reconnect path calls Connect on the same TcpClient, and a client that has failed or lost a connection cannot be reused. I plan to detect a closed peer by polling the socket: it is readable but has zero bytes available. Each attempt will then close the old client and build a fresh one. Teardown should also close and null TcpServer. Clearing joint colour levels edits the dictionary while iterating its keys, so it needs to iterate over a copy.

The viewer test should extend the existing connect scenario. The fake server accepts the socket and closes it. After a short pause the label must read "Lost Connection". Then, stepping frames, the label must return to "Connected Successfully" within six seconds. Finally, the test accepts the new pose socket and sends "ClearJoints" to confirm the fresh link works.